When Gen2WriteMode is BLOCK_ONLY, a tag memory write does not go through the usual tag-operation antenna preparation. The write should land on the antenna set by TagopAntenna, and it should fail with NO_ANTENNAS when none is configured, the same as other tag operations.

In the write path, the BLOCK_ONLY branch reads AccessPassword and OpTimeout and then issues the block write. It never calls PrepForTagop the way other tag operations probably do. So the TagopAntenna setting is ignored for these writes, and a missing antenna is not reported. The smallest fix is to call PrepForTagop at the top of that branch, before the password and timeout are fetched. That way BLOCK_ONLY shares the same antenna selection and error checks as the other operations instead of getting its own copy. I still need to check whether the other write modes already go through PrepForTagop somewhere else on their path.

The test starts the simulator with one tag on antenna 1 and another on antenna 2, over two antenna ports. First it checks that a BLOCK_ONLY write with no TagopAntenna set fails with NO_ANTENNAS. Then it sets antenna 1 and reads USER word 0 to confirm it is still zero. Next it switches to antenna 2 and writes 0xBEEF. Finally it inspects the simulator state under its lock: only the antenna-2 tag's first two user bytes should change, and the antenna-1 tag should stay untouched.